The FireShoot class is hard to read. In the warm-up block that runs before the game starts, the variable holding the hit particle is named as if it were the blast, and the blast has a different, unrelated name. The bullet rotation also uses a bare radian literal. Names should match what they hold, with no change in behaviour.

Before the game starts, the warm-up code instantiates `_particleHit` and `_particleBlast` once each. It removes the `AudioSource` from each instance and destroys it after 0.016 seconds, which probably exists to pre-warm the effects. The trouble is the naming. The hit instance is stored in `i_blastObj` and the blast instance in `i_destroyParticle`, so anyone reading it will think the blast is created first. I'll rename them to `i_hitObj` and `i_blastObj` so each name matches its prefab. The order, the audio stripping and the delay all stay as they are. In the fire path, `RotateAroundLocal(Vector3.forward, -1.5707964f)` is a magic number for minus a quarter turn in radians.

For the angle I'd rather use a shared named constant than a local one, since the same value probably appears in other shooters. `TargetFunctions.PA90` is the candidate. I still need to confirm that it exists and equals π/2 as a float, so the rotation stays identical. The code beside it sets `SpriteAngle` to -90f in degrees, which is consistent. This is pure cleanup, in line with the parameter and local renames going into FlashSprite, FlashSpriteColor and Entity. There is nothing to test beyond checking that fired bullets still point the same way and the warm-up still spawns both effects silently.